After a debug session with the simulator, two things are left behind. The project folder gains an applied-version backup file for every debugged project. The device connection window also offers the simulator core's port instead of the device's port. Neither should happen, because the simulator is not a real device.

DoProjectApplyEvent logs the apply and writes a copy of the document, named after the version, next to the document. The simulator's core applies each project it debugs, so every debug run leaves a version backup that does not belong to any device. The simplest fix is to return early when TypeCommunication is a TypeCommunicationSimulator. Deleting the file afterwards, or teaching the simulator to avoid the event, would be messier.

CommunicationParamUpdate falls back to the saved address and the saved or default port only when IPAdress is empty or TCPPort is 0. After the simulator stops, the communicator is inactive but probably still holds the core's port, so the window shows that port. I'll add the inactive CommState as a third reason to fall back. That also applies to any inactive communicator, which then shows the saved or default values, and that seems right.

The existing simulator test should then assert two things: no "debug.v*" files are in the host folder, and a fresh DeviceViewModel's TCPPort differs from the core's port.